The value converter that turns a coupling group number into an image path under "SafetyConfiguration/" is hard to read. It carries throwaway locals for the type check, the switched value and the result string. Simplify it so it is easier to maintain, keeping every mapping and fallback exactly as it is.

Convert stores the result of `value is uint` in a local `flag` and tests that. It then unboxes into `num` to switch on it, and copies `str` into `arg` before building "SafetyConfiguration/" + arg. None of these locals does anything. I plan to test `value is uint` directly in the if, switch on `(uint)value`, and append `str` directly. I am keeping the explicit unbox and the `is` check rather than moving to a pattern variable, so the comment about a boxed int not matching stays true as written.

Behaviour has to stay identical. A uint like 1u still maps to "couplegroup1". Values that reach the default still give str = null, so the result is plain "SafetyConfiguration/". Non-uint input, including a boxed int, still falls to the else branch, which I am not touching. No other code needs to change. A test should pin 1u to "SafetyConfiguration/couplegroup1", show that an unmapped uint yields the bare prefix, and confirm a boxed int still takes the else path.